Rotating the thumbnail a quarter turn in the viewer changes the bitmap in place. Any other holder of that same image sees the rotation too, so it can drift from what the user expects. Rotation should act on its own copy, leaving the source image untouched.

Both rotation paths call RotateFlip with Rotate270FlipNone directly on modGlobals.bmpThumb: the one where bolInternalZoom is False, and the zoomed one that first computes intNewTop. The result is then assigned to picThumb.Image. Because RotateFlip mutates the object, anything else that references the same Bitmap also turns, probably including whatever cached or loaded it. If the bitmap is backed by a stream, in-place edits may also misbehave. I'll reassign modGlobals.bmpThumb to New Bitmap(modGlobals.bmpThumb) just before each RotateFlip. That keeps the existing variable and the picThumb.Image assignment unchanged, rather than threading a separate rotated variable through the routine. The 90-degree routine elsewhere needs the same copy on va so both directions behave alike.

The superseded bitmap is not disposed here. I'll leave that alone until I check who else still holds it. I'm also dropping the private arrays arrCacheList and arrIndexPath, which look unused or duplicated in another part of the partial class. I still need to confirm nothing references them. A test should rotate and then check that the original Bitmap instance keeps its dimensions while picThumb shows the rotated copy.